When the tab page hosting the temperature-quality grid is resized narrower than 20, the grid's maximum width is set to a negative value. WPF rejects negative MaxWidth, so shrinking the page fails. The width should be held at zero, the same way the height already is.

In EDRTabPage_SizeChanged, the handler sets grdbTemperatureQuality's MaxHeight and MaxWidth from the page's new size, using insets of 50 and 20. The height is already passed through Math.Max(0.0, …), so it never goes below zero. The width is plain e.NewSize.Width - 20, so any page narrower than 20 gives a negative MaxWidth. The doc comment says so openly. WPF does not accept a negative MaxWidth, so the assignment probably throws during layout rather than just clipping the grid.

The smallest fix is to clamp the width the same way the height is clamped. That keeps the two lines alike and avoids extra branching, such as skipping the assignment for small sizes, which would leave a stale larger maximum in place. Width exactly 20 already gives 0. The doc comment should now say that narrow pages hold MaxWidth at 0. A test should resize the page below 20 wide, check that MaxWidth is 0 with no exception, and check that wider pages still get width minus 20.